When the team page builds its action script, it asks whether the current user is in the team's workflow group twice for the same team and request. Each check repeats the same permission lookup. One check per render is wanted, so the page does less work and both uses can never disagree.

GetAction calls RequestPermission.isInWorkflowGroup(teamId, HttpContext) in the outer if that decides whether to emit the window.onload script at all. It calls it again inside that script string, to write a 1 or 0 into the inline JavaScript test that sets isIn and appends the progress link to leftNavi. Both calls take the same teamId and HttpContext. So the second one repeats the lookup, which is probably a database or session query, inside a branch where the answer is already known to be true.

I'll evaluate the check once into a local bool, isMember, and use it in both places. I'm keeping the string concatenation and the emitted script exactly as they are, so the output stays the same and only the repeated call goes away. Simplifying the inline test would be a separate change. A test should pin that a member gets the script with the value 1 and the progress link, that a non-member gets the empty result, and that the permission lookup runs once per call.